The mobile crash event provider cannot be used like an ordinary .NET event source. Its OnMobileCrashFileRead subscription is exposed only as plain add_/remove_ methods, so callers cannot subscribe or unsubscribe with += and -=. Its Dispose calls Finalize directly, which C# does not allow. OnMobileCrashFileRead should be a real event with the same per-subscription sink behaviour as now. Dispose should detach every advised sink and release the connection point, so the provider builds and can be shut down deterministically. The sibling providers in this namespace need the same fix.

Today the provider has two public methods, add_OnMobileCrashFileRead and remove_OnMobileCrashFileRead, each taking a handler h. The add method takes the monitor on this and calls Init if m_ConnectionPoint is null. It then creates a _IMobileCrashEvents_SinkHelper and advises it on the connection point. After that it stores the cookie and the delegate on the helper and appends it to m_aEventSinkHelpers. The remove method walks the list looking for the first helper whose delegate equals h. It removes that helper from the list and unadvises it. If the count read before the removal was 1, it releases the connection point and nulls both fields. Dispose calls this.Finalize() and then GC.SuppressFinalize.

These are the two problems. Methods that only look like accessors do not make an event, so += and -= cannot be used against the type. Calling Finalize explicitly is something the C# compiler refuses, so Dispose cannot stay as it is. The sibling providers for product detection options, product information change-started and product state online use the same add_/remove_ shape. They get the same conversion so the namespace stays consistent.

For the event I keep the existing bodies and move them into add and remove accessors of a declared OnMobileCrashFileRead event, replacing h with value. I am not adding a backing delegate field and combining handlers into it. The documented behaviour depends on one sink per subscription: adding the same delegate twice gives two sinks and the handler runs twice until it has been removed twice. A multicast field would change that behaviour and the way cookies are tracked. The locking, the Init-on-demand and the rule that the helper is added only after Advise succeeds all stay the same. The comments move inside the accessors.

For Dispose I write the teardown directly rather than routing it through anything finalizer-related. I take lock(this), which is the same monitor the accessors use. If m_ConnectionPoint is non-null, I unadvise every helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. SuppressFinalize follows. This probably matches what the finalizer does, and that still needs a look to confirm. The null check assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. remove clears both together, and Init probably sets both, which I should verify. A second Dispose finds the connection point null and does nothing. A remove after Dispose finds the list null and changes nothing. An add after Dispose runs Init again. If Unadvise throws partway through the loop, the lock is released by the lock statement, but the fields stay set and SuppressFinalize is skipped.

Beyond the sibling providers, any caller that invokes add_OnMobileCrashFileRead or remove_OnMobileCrashFileRead by name probably needs to switch to += and -=. I need to search the project for those calls.

Tests should check several things. Subscribing with += advises one sink, and subscribing the same delegate twice makes it fire twice per event. A single -= removes only one of those sinks. Removing the last sink releases the connection point, and a later += runs Init again. Removing a handler that was never added changes nothing. Dispose unadvises every outstanding cookie and releases the connection point exactly once. Calling Dispose twice, or -= after Dispose, does not throw.